When a client reads a variable's solved status through the data service, the string it gets is the server enum's member name. The client parses this value with its own names for these statuses, such as "None" for solved. Today these names don't match, so a client can't read a variable's solved status correctly.

Right now the strategy calls VariantFactory.MakeVariantValue(solvedStatus.ToString()). The old comment itself admits that renaming an enum member changes what the receiver sees. The client parses the value by its own vocabulary, CommonConstants.SolvedStatusReason in 039, where solved is "None". Our member names are just aliases of the values, so they don't line up. I'm choosing an explicit switch over renaming our enum members. That keeps the wire names fixed and independent of our naming. The mapping is Solved→"None", NotSolved→"Stale", FixableFreeable→"UnderOrOverspecified", HitMinBound→"ReachedMinMaxBoundary", Orphan→"Orphan". Any other value falls back to "Unsolved", so an unmapped status still produces a name the client knows. The earlier null return for a missing status stays as it is.

A test should register the SolvedStatusReason item for a valve's "V1.Out.P" and "V1.DP". Before anything is specified, the outlet pressure should read "UnderOrOverspecified". After specifying inlet P and W and DP, it should confirm the outlet pressure solves. Then DP should read "None".